When the lookup of views for a class fails, the view model's constructor crashes. The lookup returns null when its query throws, and the constructor then calls Where on that null. Construction should still succeed, with Myviewid left at 0 as when no default or standard view exists.

The constructor raises the change for Classename and then picks Myviewid. It looks in Lookupviews for an entry marked isdefault, falls back to one marked standard, and otherwise leaves Myviewid at 0. The getter that fills the list catches any exception and returns null. The comment next to that return already admits that the constructor's Where would then throw. So one failed lookup brings down the whole view model instead of just losing the default view choice.

I could make the getter return an empty list instead of null. But other callers may rely on null to tell "lookup failed" apart from "no views", and that still needs a look. Guarding both Where calls with a null-conditional is smaller and leaves the getter as it is. A null list then yields a null pview and a null pview1, and Myviewid stays 0. I also need to reword the comment by the null return. A test should build the view model with a lookup that throws and check that it constructs with Myviewid equal to 0.